The float-precision spectrum writer cannot take a raw interleaved FFT frame and store it as power in dB the way the writers for other precisions are probably expected to. It should store 10·log10(re²+im²) for each slot of each FFT chunk, with zero power kept as negative infinity.

The writer already has a Write that copies a finished spectrum frame into the buffer at a position through WriteTyped. Nothing in this class turns a raw FFT frame, with real and imaginary parts interleaved, into dB values laid out per FFT chunk, so I need to override the conversion hook here. For each chunk in _writer._fft_chunks, the frame's values sit at offset SlotCount × spectrum_frame_index in _buffer_A._buffer[fc_i], at 4 bytes per float. The input pair for a slot is at (StartSlotIndex + slot) × 2.

I write the floats straight into the chunk buffers rather than building an intermediate frame and passing it to Write, which saves a copy. Float can hold negative infinity, so I keep log10 of zero power as it comes out instead of clamping it; an integer format would probably need a floor value. A test should check three things: a tone bin gives the expected dB value, silent input gives negative infinity, and a chunk with a nonzero StartSlotIndex lands at the correct byte offset for a later frame index.